The helpers that answer a Windows Forms file or folder dialog in tests are private to a single test class. The new WinForms program tests also need to fill in and confirm these dialogs. They should share one copy of the helpers rather than duplicating them.

Right now AnswerCommonDialog, FileNameBox and Button are private statics inside one test class. AnswerCommonDialog starts a 50 ms Timer. On each tick it looks through Application.OpenForms for a visible form whose type is declared inside CommonDialog, stops the timer and hands that form to the caller's action. FileNameBox picks the one plain, editable ComboBox in the dialog, and Button picks a button by its text. The WinApp project and element tests will drive open, save and folder dialogs too, so the helpers need a shared home.

I'll move them unchanged, as public statics, onto the shared Dialogs helper class, which already has the Answer methods. The old private copies go, and their call sites in that class become Dialogs.AnswerCommonDialog, Dialogs.FileNameBox and Dialogs.Button. The existing store and folder tests still pin the behaviour: an opened and a saved file name come back with OK, and a folder is chosen with OK.